The device selection dialog test can hang the whole test run. If the card finds a holder after all, a licence message box appears and waits for a click that never comes in an unattended run. The test should always finish instead of blocking.

Today the test starts the timer `tm`, which has its own job wrapped in a Try/Catch, then calls `sel.ShowDialog(owner)` and blocks until the dialog closes. If a licence message box comes up modally during that call, nothing in the test ever dismisses it, so `ShowDialog` never returns and the run hangs. I'd rather not fold more work into `tm`, because it already has its own purpose and error capture into `failure`. Instead I add a separate Windows Forms Timer on a 500 ms interval that runs alongside the dialog. On each tick it closes any form in `Application.OpenForms` whose type name contains "MessageBox".

I stop this timer as soon as `ShowDialog` returns, so it cannot affect later tests. I copy the matches with `ToArray` before closing them, because closing a form while enumerating `OpenForms` would modify the collection mid-loop. I still need to confirm that the message box here is a real Form subclass with "MessageBox" in its type name. A standard `MessageBox.Show` creates a native dialog that never appears in `OpenForms`, so the guard would not catch it. I expect the program to end after the message closes, which ends the run. The test should still reach `Assert.Null(failure)` and must never block. I may also dispose of the guard timer after stopping it.